The game-start setup in the test suite is copied by hand into each test class. QuestsTests and MagicBoxTests each make their own temp data directory, point GAME_DATA_DIR at it, reset EngineHost, set a scene starter that creates the GameController for GardenScene, and pump frames until MainBootstrapper is initialised. Each also has its own teardown. Starting the game and cleaning up after it should live in one shared place, so a change to startup is made once and not in every test class.

Today QuestsTests sets up a throwaway game by hand. It builds a GUID-named data directory under the temp path and sets GAME_DATA_DIR to it. It resets EngineHost and installs a SceneStarter that creates a GameController only when the scene is "GardenScene". Then it adds a MainBootstrapper and calls EngineHost.Frame up to 60 times, stopping early once MainBootstrapper.IsInitialized is true. Dispose undoes all of that and deletes the directory. MagicBoxTests has the same code almost line for line, so the duplication is the real problem.

I'm moving this into a shared base class, GameStartFixture. Its StartGame method performs the startup, and its virtual Dispose handles the engine reset, clears IsInitialized and the environment variable, and removes the data directory. I'm using a base class rather than an xUnit class fixture because xUnit builds a new instance of the test class for each test. Startup already runs per test in the constructor today, and the engine holds static state, so a fresh start for every test is what these tests need.

QuestsTests has one extra piece: a resources directory and GAME_RESOURCES_DIR. That setup must still run before StartGame, because the bootstrapper probably reads resources while it starts. Its override of Dispose calls base.Dispose first and then clears and deletes the resources directory. The constructor keeps Assert.True(MainBootstrapper.IsInitialized) and the half-second RunFor, so the existing tests check that the shared startup behaves as before. MagicBoxTests moves to the same base and drops its own Dispose and its System and System.IO usings.